The Outlook sync history persistence still refers to the old names for the Outlook entity type and logger type. Those enums now use the new vocabulary: calendar items are "Event", not "Appointment", and the history logger is "OutlookHistory". This class has to follow so the project builds again. It also has to keep treating calendar items specially: they carry the extra recurrence, critical-change and end-date columns and parameters that other entity types lack. Calendar history must keep saving and reloading those values correctly, and logging must go to the right logger.

This class keeps one SQLite history table per Outlook entity type. It takes the table name from the enum member name through Enum.GetName, and gets its logger from LoggerFactory. Throughout the class, checks of the form EntityType == OLEntityType.Appointment, and entityType in the constructor's parameter setup, choose between two shapes. One is the wider calendar schema and command set, with the recurrence blob hash, the critical-change hash and the Tellerix end date. The other is the narrow set that every other type uses. The same check decides the CREATE TABLE text, the SELECT variants, the UPDATE of the fields hash, both INSERT commands, the parameters added to each, the values set on them and the columns read back from the data reader.

The enum members this code names have been renamed in the shared types. OLEntityType.Appointment is now OLEntityType.Event, and LoggerType.SyncOutlookHistory is now LoggerType.OutlookHistory. The sync engine is moving the same way, to SyncEngine, SyncDirection.Sync, Export and Import, and ConflictResolutionType.TELLERIXWins and ClientWins. The server history class already uses LoggerType.TellerixHistory. So this file no longer compiles, and the fix is to point every check and the logger lookup at the new names.

I could keep Appointment as an alias with the same value, but that is a poor choice here. Enum.GetName on a value with two names may return either one, and the table name is built from it. An alias could quietly change which table is opened. A straight rename keeps exactly one name per value. The condition must change in every place, not only some. The parameter indexes 4 to 11 on insertOrUpdateCommand, and the shorter ranges on updateFieldHashCommand and insertWithoutTimestampCommand, exist only when the commands were built with the calendar shape. If the check that builds a command and the check that fills it ever disagree, the code hits an index error or writes to the wrong column. So I will replace all of them in the same way, the lowercase entityType checks in the constructor included.

There is one side effect to check. The table name now comes from the new member name, so calendar history goes to OutlookHistoryEvent instead of OutlookHistoryAppointment. CreateTable will make a fresh empty table, and an existing profile would probably see every calendar item as new on the next sync. I still need to look at whether a rename or migration step exists elsewhere, or whether starting over is acceptable. The logger name probably appears in the log4net configuration too, so that file should get the new name, or the history log output may go to the wrong place or be dropped.

The other enum users, in the sync engine and the session classes, are changing alongside. Any remaining references to the old member names anywhere in the solution will fail to build, so the build will show whatever I miss. Configuration or persisted settings that store these names as strings would not be caught that way. They probably need a separate check.

A test should create the persistence for the Event type and confirm the table gets the appointment columns. It should then round-trip an item through both insert paths and the fields-hash update, checking that the recurrence hash, critical-change hash and end date come back. A second test, for a non-calendar type, should show that the narrow schema is used and that no out-of-range parameter access happens. A test on the resulting table name would record the naming effect on purpose.